When a player taps Delete or Move on a damaged building, a notice popup should appear titled with the building's localized name followed by "is Damaged", for example "Dart Turret is Damaged". The title does not come out that way today. The context popup, the building HUD and the buy-on-spot menu all show this notice, and all three behave the same. The title should read correctly in the current language, and so should the body text and the OK button. That way players know which building needs repair before they can move or delete it.

In the btn_delete and btn_move cases, the code builds the title with getCurrentLanguageStringFromEnglishStringWithSingleLocalizedReplaceFromKey("XXX is Damaged", localizationKey). That title is already localized and already has the name substituted. It then passes it, along with the raw English body and "OK", to GenericNoticePopupMenu.makeNewPopup. My reading is that makeNewPopup localizes its arguments itself. If so, the finished title goes through the lookup a second time. A string like "Dart Turret is Damaged" is not an entry in the table, so the title probably shows up mangled or unlocalized. Looking the template up by its English text is also fragile.

I will look up the title template by a key, loc_XXX_is_Damaged, and substitute the name from localizationKey. The body text and "OK" go through getCurrentLanguageStringFromEnglishString. Everything then goes to the no-localizing variant of the popup, so nothing is translated twice. YesNoPopupMenuScript.makeNewPopupNoLocalizing is already used this way for the remove confirmation just below, so I am following that pattern. I should still confirm that GenericNoticePopupMenu has a matching no-localizing entry point. The key-based replace helper and the loc_XXX_is_Damaged entry in the language tables also need checking, and adding if they are missing.

The same call sits in BuildingContextHUD and BuyOnSpotMenuScript, once for delete and once for move in each, so all three places need the same fix. A test should damage a turret and click btn_move. It should assert that no cancel popup opens, then read the notice's titleTextMesh and check that the title is exactly "Dart Turret is Damaged". Checking only that a popup exists would not catch this bug.